The patient validation methods are hard to read and risky to maintain. Four overloads are told apart only by the suffixes A, B, C and D, which say nothing about which identifiers each one checks. Inside all of them, the per-patient and family-group daily limits are held in variables named i_fichas_asegurado_1 and i_fichas_asegurado, and the family count in cfichas_consulta_asegurado_hoy. Those names invite swapping one limit for the other. I want the methods and variables to say what they mean, with behaviour and error messages unchanged, so the next fix to these limits lands in the right place.

Every validation method here follows the same pattern. It looks up the affiliate and takes afafiTitular as the head of the family group. It counts today's fichas for the patient with cantidad_fichas_asegurado_hoy and for the whole group with cantidad_fichas_beneficiario. It reads two parameters, FICHASPORASEGURADO and FICHASPORGRUPOFAMILIAR. If the patient's own count is not below the per-patient limit, it adds the "El Asegurado ya tiene …" error. Otherwise, if the group count is at or above the group limit, it adds the "El Grupo Familiar del Titular ya tiene …" error.

The trouble is purely in naming. The per-patient limit lives in i_fichas_asegurado_1 and the group limit in i_fichas_asegurado. Read cold, that is backwards: the variable named for the insured person actually holds the family limit. The group count sits in cfichas_consulta_asegurado_hoy, which sounds like the patient's own count. The titular's code is called codigo_designado, a word the data model never uses; the field is afafiTitular. The public overloads es_valido_datos_pacienteA through D give no hint of what identifies the patient. Going by the parameters and the bodies, A takes a numeric code plus a matricula, and B, C and D take a string code plus clave. Those three differ in how they resolve the patient: by matricula, by reference code, or by plain code, each combined with an identification number.

I am fixing this by renaming only, not by pulling the four near-identical bodies into one shared helper. A shared helper is tempting because the duplication is obvious. But the bodies are not identical. The unsuffixed version passes fecha to credencial_es_vigente while A through D pass System.DateTime.Today. Version A skips the family-group check for a titular through es_titular, while B, C and D do not. Merging them would force decisions about those differences. That belongs in its own change, where behaviour shifts can be reviewed on their own. A rename leaves every comparison and branch where it is.

The new names line up with the parameter constants. i_fichas_asegurado now holds FICHASPORASEGURADO, i_fichas_grupo_familiar holds FICHASPORGRUPOFAMILIAR, cfichas_consulta_grupo_familiar holds the group count, and codigo_titular holds afafiTitular. The method names spell out the identifier pair each one validates. I keep the snake_case style the file already uses. Reusing the name i_fichas_asegurado for a different value is the one subtle point. Every use has to move together, or a comparison could quietly end up against the wrong limit. The two error messages must keep printing the limit that matches their text: the per-patient one in "El Asegurado…" and the group one in "El Grupo Familiar…".

Renaming public methods means every caller of the old A–D names has to be updated. The pages that call these validators still need a look. The compiler will catch any call that is missed, so that is the check I rely on. In the related presentation code I am doing the same kind of cleanup: clearer names for the specialty-exception list and for the CPersona instance that loads the titular. Those are also pure renames.

A test should hold the behaviour fixed. With the per-patient limit at N, a patient with N−1 fichas today passes that check and a patient with N fails it, and the message shows N. With the group limit at M, a group count of M fails and M−1 passes, and the message shows M, not N. For the matricula-based overload, a titular whose group is at the limit still passes, because the group check is skipped when es_titular is true. Setting the two parameters to different values is what exposes a swapped limit.